When removing a device from a schedule fails to save, the app shows "Changes not saved!" but the device is still gone from the schedule in memory. The local schedule should keep that device after a failed save, so the screen matches what was actually stored.

The removal handler finds the device's index in `_device.scheduleVM.Devices` by matching `Id` against `_device.deviceVM.DeviceId`. It removes that entry with `RemoveAt` and then awaits `UpdateSchedule()`. On success it pops to root. On failure it only shows the error alert, so the in-memory list stays mutated. Any later save of this schedule would then probably drop the device without the user knowing.

I want to roll back the local change when the save fails. I'll keep a reference to the removed entry before `RemoveAt` and put it back with `Insert` at the same index in the failure branch, so the order is kept. That needs braces around the else branch. I prefer this to copying the whole list and sending the copy to `UpdateSchedule`, because that method probably reads `scheduleVM` directly and I'd rather not change its contract. The index is still valid at insert time as long as nothing else touches the list between the removal and the await's result. It's still worth checking whether `UpdateSchedule` itself modifies `Devices`. A test should make `UpdateSchedule` return false and assert that the device is back at its original position.